Several application services each carry their own copy of the same "call the backend with the signed-in user's credential; on a 401, refresh the session and try again" loop. This service and the code-indexing service each have a private copy, and the prompt-library lookup writes it out inline. The copies have already drifted: the prompt-library version never checks for a missing credential. I want one shared behaviour that every service uses. It should return nothing when no one is signed in and refresh-and-retry on 401 up to the configured limit, so fixes land once and stay consistent.

Today this service's error logging, Splunk error logging, batched event sending and git record upload all go through a private generic helper, Send. It loops: it fetches the credential through a private Credential wrapper and returns null if there is none. Otherwise it calls the repository through TryExcute with Math.Max(1, MaxtimeRetry) attempts. If the status is 401 and refreshes remain, it calls _Login.RefreshSection, decrements the counter and goes round again. The indexing service has a near-identical Send and Credential pair, differing only in that it calls _CommonUseCase.TryExcute. The prompl-library lookup has its own inline loop that builds a header from whatever credential it gets, even a null one.

The duplication is the real problem. The loop is small, but each copy decides separately how to treat a missing credential and how many retries to make. The prompt-library copy shows how easily they diverge. Since TryExcute already lives in the shared base, the natural home for the retry loop is next to it. I'll add a protected generic method there that takes the ILogin, the retry count and a function from DocifyCredentials to the response task. It follows the same rules as the current Send. Passing ILogin explicitly keeps the base free of any dependency on a particular field, so each service passes its own _Login.

In this file I'll swap every Send call for the base method, passing _Login and _VariableConfig.MaxtimeRetry, and delete Send and Credential. The early "is anyone signed in" guards in the batch and git paths will call _Login.CurrentUserCredential(false) directly. One behavioural difference follows: Credential swallowed exceptions from CurrentUserCredential and turned them into null, and neither the guards nor the shared loop will do that now. In the error-logging and batch paths the call already sits inside a try with a catch, so a throw is still absorbed there. The git path probably sits inside a similar try, but I should confirm that rather than assume it.

Elsewhere, the indexing service's sign-in guard and its SAS, upload and delete calls move to the same method. Its Send used _CommonUseCase.TryExcute, so I need to check that it can reach the base's protected method. The prompt-library lookup shrinks to a single call. Because the shared method returns null when no one is signed in, its status check has to become null-tolerant (response?.Status) so it still throws its "Can't get prompt library." DomainException instead of a null reference.

Callers here already handle a null response: the batch path checks response != null before IsTransient, and the git path checks response?.Status != 200. So a missing credential stays a quiet no-op for logging, as it is now.

Tests for the shared method should cover four things. A null credential returns null without ever calling the function. A non-401 response is returned after one pass without a refresh. A persistent 401 triggers exactly `times` calls to RefreshSection and then returns the 401 response. A 401 followed by success returns the success. With a retry count of zero, the function still gets one attempt through TryExcute because of the Math.Max(1, …) floor, and no refresh happens.